Code that depends only on the interfaces in EvriLix.Shared.Contracts can't yet get the journal entries tracer from the container, because only the FileSystem module's own IJournalEntriesTracer is registered. Shared consumers should resolve the same single tracer instance, so journal state stays consistent.

Today FileSystemModule registers JournalEntriesTracer as the module-local IJournalEntriesTracer only, as a single instance. Other modules are being changed so their types also serve the matching interfaces in EvriLix.Shared.Contracts. The tracer needs the same treatment, and it now implements both interfaces. Its summary says it keeps the last seen journal ID and a USN floor between calls, so results depend on earlier TraceChanges and ForgetChanges calls. Two separate instances behind the two interfaces would each hold their own state and give answers that drift apart.

So I'll add a second As<> on the existing registration rather than adding a new RegisterType. One registration with SingleInstance gives one shared object for both service types. I'll write out the fully qualified contract name, since the short name IJournalEntriesTracer would be ambiguous here. A test should build the container, resolve both interfaces and assert they return the same instance.